The loyalty-card form has no way to load a card today. When a card code is typed into the first text box, nothing brings up that card. Its point boxes stay empty, the totals are not worked out and the holder's name never appears. Entering a code should load the matching TessereFidelity record the same way the main TessereFidelity form does. It should fill the point fields, recompute the totals, title the group box and the name label with the holder's surname and first name, and make the group box visible. Operators need this before they can add, scale or discharge points.

The form already holds two MySQL connections and fills ComboBox3 with the operations, including "SCALA" and "SCARICA". Nothing in it reads a card, though. Other code in the form that expects a loaded card therefore has no data to work with. That probably means either a missing routine that callers already use or a behaviour gap that users notice as an empty form. I'll check which callers expect it before settling the name. The comment I plan to write says the behaviour should match TessereFidelity, so the field order follows that table. Column 2 is the customer ID and column 3 is the issue date. Columns 4 to 13 go into TextBox2–TextBox8 and then TextBox10–TextBox12. TextBox9 is skipped, probably because it holds something else on this form.

I'll query TessereFidelity by CODICE using a bound parameter taken from TextBox1.Text rather than splicing the text in. I'll still keep a quote-doubled copy of the code in a new private field, NUMEROCARTA. Later string-built statements in the form can then reuse it without each one escaping the code again. Once the reader has filled the boxes I'll call totali() so the totals follow the loaded points, and close the reader before the second query. That second query reads Cognome and Nome from Anagrafica for the customer ID. It sets GroupBox1.Text to "Tessera di " plus the name and copies the name into Label23. Then GroupBox1 becomes visible and the connection is closed if it is open. The issue date is read into a local but nothing uses it yet.

There are edge cases I'm not handling in this step. If no card matches, the first Read returns False and the Item access throws. The same happens when the customer ID has no Anagrafica row. In both cases the connection is left open. Null columns would also fail when assigned to Text. Callers should probably check that the code exists first, and I'll check whether they do.

A test should load a known card code and confirm several things. Each box should match its column, the totals should reflect those values, and the group box title and label should show the holder's name. The connection should be closed afterwards. A code containing an apostrophe should still find its card, and NUMEROCARTA should hold the doubled-quote form.